The bomb button script is hard to read. The touch handling in its update loop and the enemy and boss sweeps that run when a bomb goes off walk their arrays through throwaway aliases, casts to System.Array, checked increments and variables that are declared null and then assigned on the next line. Anyone changing the double-tap rules or the bomb's effect on bosses has to untangle this first. I want the script tidied into plain, idiomatic C#. It should behave the same: same double-tap conditions, same cooldown and bomb count, and the same Damage message sent to every boss.

Right now `Update` copies `Input.touches` into `i` and declares the counter `a` outside the loop. The length is read once through a cast to `System.Array`, and `a` steps with `checked(a + 1)`. For each touch that hits the button and is in the `Began` phase, it records `tapTime` and checks the double-tap window, `tapCount >= 2`, the 0.5 second cooldown after `lastBombTime`, `Playerbomb > 0` and `CurrentState == 2` before it spawns the sound and starts `placebomb`. Inside `placebomb`, enemies tagged "Enimy" and bosses tagged "BossEnemy" are found. Each list is aliased again (`i`, `y`) and gets the same cast-to-length setup. Nothing is broken. The noise just hides the logic.

I'll give the touch array a real type and name, `Touch[] touches`, and use a plain `for` loop that reads `touches.Length` directly. Every `i[a]` becomes `touches[a]`, and the long bomb condition stays exactly as it is. In `placebomb`, the null-then-assign declarations of `gos`, `gos2` and `other` collapse into single initialisations. I drop the aliases and index `gos` and `gos2` directly. The boss loop becomes an ordinary `for` that still sends "Damage" with `DontRequireReceiver`. For the enemy sweep I keep the `while` loop and its `checked` increment. Its body only fetches `createparticle_ondestroy` and tests it with an empty `if`, so the loop has no visible effect. Deciding whether that loop should do anything is a behaviour question, and I'm leaving it out of a readability pass. Other scripts in the project are getting the same kind of cleanup, with aliased arrays and odd loop variable names replaced. I'll keep the style consistent with them.

A few edge cases need care. Reading `.Length` on every pass instead of once makes no difference here, because no array is reassigned inside its loop. Dropping `checked` on the counters in the converted loops can't matter, because they never get near overflow. An empty touch list, or no enemies or bosses found, still means zero iterations. The `playerposition` fallback above the loop stays untouched.

To check this, I'd confirm that a single tap doesn't drop a bomb, and that a double tap inside `doubleTapTheshold` does drop one when bombs remain and the state is 2. A second double tap within 0.5 seconds of the last bomb should be refused. After a bomb, every "BossEnemy" object should get one "Damage" call, and a boss with no receiver should raise no error. Bomb count should drop by exactly one each time.